The achievement view is hard to read because nearly every local and parameter is called `list` or `obj`. In the left-side tips code, a local `list` of category types sits right next to `Info.list`, the player's achievement progress, inside the same expression. It is easy to misread which list is being indexed. The row-building code has the same problem, since a generic `obj` says nothing about which UI row it is. I want the names in this view to say what they hold, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

The view builds two grids. `HandleAfterOpenView` pulls every `SysAchievementTypeVo` into a local called `list`. It walks it by index, finds or clones a child under `left/grid/` into a local called `obj`, and passes both to `InitAchievementType(GameObject obj, ...)`. The right side works the same way. The handler that fills the right grid filters `SysAchievementVo` by type into another `list`, sorts it with `ComparisonAchievement`, and loops over `list.Count` or the existing child count. It hands each `obj` to `InitSysAchievementVo`, or hides it. `SetLeftTips` declares yet another `list` of types.

The clearest case of confusion is in `SetLeftTips`. Its red-dot predicate is `Info.list.FindIndex(ac => ac.type == list[i].type && ...)`. Two different things called `list` appear in one line, one a field on the progress message and one a local of config rows. A reader has to stop and work out that `list[i]` is the category and not a progress entry. `obj` is just as vague. In `InitSysAchievementVo` it is the parent of eight `FindInChild` lookups, and "obj" tells you nothing about the fact that it is one grid row.

I am only renaming identifiers, and I am not touching any logic. The type lists become `typeList` in both `HandleAfterOpenView` and `SetLeftTips`. The filtered achievements become `achievementList`. Every row variable and both row parameters become `row`. I considered more specific names per side, like `typeRow` and `achievementRow`. But each method only ever deals with one kind of row, and the method names already say which side it is. So `row` is enough and keeps the two build loops parallel. I am keeping `prefab`, `vo`, `achieveVo` and the rest. They are already descriptive, and renaming them would only add churn.

The hazards in a rename like this are shadowing and missed occurrences. `Info.list` is a member access, not the local, so it must stay as it is. I need to rename only the bare `list` in each method and leave every `Info.list` alone, along with the `info.list` in `InitSysAchievementVo`. `name` in `InitAchievementType` is a local `UILabel`, and `row.name` is the GameObject property. The rename keeps them apart and makes that a little clearer. The lambdas capture `typeList`, `i`, `type` and `vid` exactly as before, so no capture semantics move. The `FindIndex` lambda runs right away inside the loop, so capturing `i` there is still fine.

Nothing outside the file needs to change. Every renamed symbol is a local or a parameter of a private method, so no caller elsewhere can be referring to them. Prefab paths such as `left/grid/`, `item/icon`, `btnGet` and `att/icon` are strings, and they stay byte-for-byte the same. I will do the edits by hand, not with a blind replace, because a plain text replace of `list` would corrupt `Info.list` and `info.list`.

Since behaviour must not change, the check is a regression pass, not a new test. The project has to compile, which catches any leftover reference to the old names. After that, opening the view should still select row 0 and fill the right grid with the first category. The red dots should still match categories that have entries with a non-empty `doList`. Switching from a bigger category to a smaller one should still hide the extra rows. Claiming a reward in the same category should still keep the scroll position.